The price tag, menu and template printing windows need more from a product than the product class offers today. They need its card price, its descriptions in the local language and in English, the dish-of-the-day and flyer-program flags, its tax category, its barcodes, the departments it is sold in, its planned markup, its food values and its allergen groups. They also need a way to list every size of every own product that is not deleted. Without this, those printouts cannot show correct product data for a department.

Today the product class covers its scale and sizes. ProductSizes gives a single null entry when the product has no Scale, and otherwise gives Scale.Sizes. It has nothing on the price to print, the texts, visibility per department, nutrition or allergens. The new printing code needs all of these. The allergen cache builds its lists from a product's allergen groups. The price tag provider reads prices and composition. The template commands need records to fill. So I am adding them as plain properties with safe defaults: VisibleIn, Nutrition and AllergenGroups start out as empty objects, not null.

I want callers to ask through department-aware methods rather than read the fields directly. IsVisibleFor treats an empty VisibleIn as sold everywhere, and otherwise checks membership. Whether Contains matches on identity or on the entity's own equality still needs a look. GetMarkupForDepartment and GetNutritionValue ignore their department and size arguments for now and return the stored value. Keeping those parameters means callers will not have to change if per-department or per-size values come later. SalePrice only passes through DefaultSalePrice, so the printed price comes from the product card.

For listing, I add a static enumeration over EntityManager's not-deleted products. It skips ProductType.OUTER and pairs each product with each of its ProductSizes, probably as a ProductSizeKey. An unscaled product therefore produces exactly one key with a null size, and consumers must accept that. Tests should pin a few cases. IsVisibleFor is true for an empty list and false for a department not in a non-empty list. The enumeration excludes deleted and OUTER products. An unscaled product yields one null-size entry, and a scaled one yields one entry per size.